When a pop menu is cloned onto a toolbar with the Replace action, the rebuilt buttons point at the source menu items' macro IDs instead of having their own macros. Each new button should get its own copy of the macro in the destination customization file, so the toolbar stands on its own.

In the Replace branch, the code finds the toolbar named after the source menu's DisplayName, clears its ToolbarItems, and builds a button for each pop menu item. For non-separator items, it assigns sourceItem.MacroID directly to newButton.MacroID. The comment even says it reuses macro IDs without copying them. If the source menu lives in a different customization file, the button then refers to an element ID that probably does not exist in the toolbar's file, and the reference breaks or resolves to nothing once the files are saved or split.

The fix is to clone the item's MenuMacroReference into newButton.CustomizationSection through CloneMenuMacro, passing false so no icon is defaulted, and then point MacroID at the copy's ElementID. The comment needs to say macros are copied. Separators still get no macro. A test should clone a menu across two sections with Replace and check that every non-separator button's MacroID resolves to a macro in the destination section, with the source's command and no default icon added.